On the Hasar fiscal printer, a credit note does not yet carry what the test now asks for. Its reference to the invoice it reverses should give the invoice's number, its printer serial and its date, for example "REF 00000007 HASAR01 05/03/2026". A line whose name runs past 40 characters (a 40-character product description plus its unit in brackets) should also print whole, not cut short. The fiscal journal must identify the reversed sale fully and show every line legibly.

The existing test for credit notes checks the Hasar-independent path: it looks for "CLOSE CREDIT NOTE #1" in the journal and checks that the written SAFACT row of TipoFac 'B' has a MtoTotal of 5.35. Nothing checks what the Hasar printer gets for the invoice reference or for long line names. The reference should name the original invoice's date, which I take from SAFACT.FechaE. The line name should allow more than 40 characters. A product description of exactly 40 characters, plus " [UND]", needs to reach the printer whole. Where the Hasar formatting lives and how it trims text still needs a look. It probably cuts the description to a fixed width today.

To pin this down I add a second block to the same test. It opens a till station with configFPrint set to "Hasar" and a product SOPA2 whose Descrip is exactly 40 characters. It also seeds invoice 00000007, dated 2026-03-05 with printer serial HASAR01, holding one line of that product. The block starts a credit note on that invoice and pays 5 in dollars. Then it reads HASAR.txt from FISCAL_JOURNAL_DIR and asserts on two strings. The first is "REF 00000007 HASAR01 05/03/2026", which fixes the day/month/year order with zero padding. The second is the full "% Sopa de la casa con pollo y verduras (L) [UND]".

The invoice's FechaE carries a time, 16:20, which must not leak into the reference. The invoice line's SAITEMFAC FechaE is GETDATE(), so only the invoice's date should appear. Separately, the promotions test gains a check that RemoveItem on one promotion line takes the other line along. That is a companion fix, not part of the printing work here.